Several anonymous endpoints in this controller, covering certificate issuing preparation, public reinstall, online issuance, ADSS password recovery, changing the ADSS user's email, and updating the user's phone, all end the same roundabout way. They await a service call, store the result in a throwaway local such as `r2`, `response` or `result`, and return that local on the next line. This adds noise and an oddly named variable, and it makes the handlers harder to scan. I'd like these handlers to return the awaited service result directly, with no change in behaviour.

Each of these action methods does some up-front work: a captcha check through `captchaService.EnsureValidResponseAsync`, or fetching the `IssuePreparationSession` through `apiSessionProvider.ValidateAndGetIssuePreparationSession` with `Api.KeyMediaTypes.Remote_ADSS`. Then it awaits one call on `orderService` or `adssService`, puts the value in a local, leaves a blank line, and returns the local. The local never gets logged, inspected, or changed, so it does nothing. One of them is named `r2`, which hints at an earlier version that had another call, but the name tells a reader nothing now.

My plan is to collapse each pair into a single `return await ...` statement. I'm keeping the `await` and not returning the task directly. Eliding `await` would change when exceptions surface and would alter how the method body is compiled. It's also easy to get wrong if any of these methods later gains a `using` or a `try`. Keeping `return await` makes this a purely cosmetic change: same order of operations, same exception propagation, same return types. The captcha and session checks stay exactly where they are, ahead of the service call, and the comments that explain them stay too. One example is the note that the ADSS user comes from the session rather than the request.

The affected handlers call `PrepareCertificateIssuingBySubjectAsync`, `PublicReinstallCertificateAsync`, `PrepareOnlineIssuanceAsync`, `StartPasswordRecoveryAsync`, `CompletePasswordRecoveryAsync`, `ChangeIssuingSessionAdssUserAsync`, `StartUpdateUserPhoneAsync` and `CompleteUpdateUserPhoneAsync`. The arguments stay identical: `session.AdssUserId`, `request.NewPin`, `request.SmsOtp`, `request.EmailOtp`, `request.NewEmailAddress`, `request.NewPhoneNumber`, `request.Pin`, or the whole `session` and `request`. I need to be careful to move each expression over unchanged. Swapping the two OTP arguments, for instance, would compile but break behaviour.

Nothing else in this file depends on these locals, so no further edits are needed here. The same pattern probably shows up in other controllers, and it would make sense to tidy those in the same pass. That still needs a look across the project rather than an assumption.

Existing controller tests should pass without modification, since the signatures and results don't change. If I add or check a test, it should pin down two things. First, each endpoint returns exactly the object the mocked service produced. Second, the captcha or session validation still runs before the service is called, and a failing validation still prevents the service call.